Once the shared ribbon helpers live in their own support library, the analysis UI code no longer builds cleanly: the bare name `Ribbon` is probably ambiguous there. Ribbon lookups, such as finding a control by its tag or checking whether the kinetics tab is selected, must keep working against the SandRibbon ribbon.

`AnalysisUIManager` reads the host's ribbon through `IRibbonHost` and casts it with `as Ribbon` or tests it with `is Ribbon`. That works only while `Ribbon` resolves to the SandRibbon control. With the ribbon utilities now in a separate namespace, and other usings in scope, the unqualified name probably no longer binds to one type. I could reorder the usings or add an alias, but an alias would have to be repeated in every partial file that shares the class. Writing `Divelements.SandRibbon.Ribbon` in full at each cast is explicit and cannot be redirected by a future using. The other `AnalysisUIManager` partial, the lookup of the "KineticsPlots" combo, and the main form's `SelectedTab` and focus code need the same qualification.

Behaviour does not change. If the host's ribbon is not a SandRibbon, the `as` cast yields null. `FindControl` handles a null ribbon by searching nothing and returning null. `KineticsTabSelected` still guards with the `is` test and returns false when there is no selected tab. A test should confirm that `FindControl` still finds a widget nested inside a chunk or menu item by its tag, and that `KineticsTabSelected` returns false when no tab is selected.